The helicopter movement code reuses one local named `x` for both the horizontal and the vertical displacement. On the vertical branch it reads as if it were an x coordinate when it is really a per-frame step along (0,1,1). Clarify the naming so readers aren't misled. Behaviour must stay identical.

In HelliMovements, a single float `x` holds the raw axis value times `speed`. The horizontal branch translates `xes` by `Vector3.right * x`. The vertical branch reassigns the same `x` from the Vertical axis and translates along (0,1,1). That climbs and advances equally, so the name `x` is actively wrong there. The comments repeat the confusion by talking about "x is -1, 0 or 1 times speed". I'll rename the local to `step` in HelliMovements and update the comment to match. Splitting it into two separate locals would add nothing, because each branch assigns it right before use.

The clamping code in MainClass uses `xxs`/`yys`/`zzs` for the actual position components. Those are the values that deserve axis names, so I'm renaming them to `x`/`y`/`z`. The dead `0.1f` initializer on `zzs` can go, since it is overwritten before it is read. No arithmetic, thresholds or branch conditions change. A regression test should therefore pin down that one frame of held input moves by the same whole steps as before. It should also check that the clamp still overwrites only the out-of-range component.